The UI control code-behind files carry many using directives that nothing in them references, such as Promos, Services, Maps and Video in the promo items file. This clutters the files, hides their real dependencies, and probably raises compiler or analyzer warnings. They should keep only the imports they actually use.

In this promo item file, the directives for SELREFEN.Win7.Models.Promos, SELREFEN.Win7.Services, UI.Controls.Maps and UI.Controls.Video appear to have no uses. The class seems to rely only on the messaging types and the Daily, Hourly, Buttons, Now and Seasonal control namespaces, plus System.Windows and System.Windows.Controls. The same pattern repeats across the control folders: Header, Daily, Hourly, LaunchWizard, Seasonal, Settings and PromoBar. Some files lose every directive, including #region wrappers and the Location alias in DayDetail.

I remove only what is unused and leave the kept directives in their current order, so each file stays easy to compare. I also leave the AppServices aliases alone. The risk is extension methods, or types referenced only through XAML-generated partials, that make an import look unused when it is not. So the check here is that the whole solution still builds cleanly, since no behaviour changes. I still need to look at the remaining files with the same problem.